Printing a report can label the rows with the wrong date range. The Print button reads the From/To pickers at the moment it is pressed, but the rows are the ones from the last Run. If someone changes the dates and prints without running again, the old figures go out under the new range. A cleared picker shows today instead. The printed range should always match the range the rows were actually run for. Separately, the outstanding-balances party report should read as a snapshot, not "as of" a date.

Right now BtnPrint_Click builds its range string from DpFrom.SelectedDate and DpTo.SelectedDate, falling back to DateTime.Today. It then passes _currentRows, which were captured during the last run. The comment there even admits the mismatch. The title is already kept in _currentTitle when the report runs, so the range is the odd one out. I'll add a _currentRange field and set it in the run method, right where the summary text is built. That spot already has the from and to values the report used. Print then passes _currentRange as is. I'm not re-running on print, because that would quietly change the printed rows. I'm not disabling Print when the pickers change either, because that needs extra state tracking for no gain.

The field stays "" until a run happens, which pairs with the empty _currentRows. I'm storing the plain from–to range for every report, even ones whose on-screen note says "as of" or "current snapshot", because that is the range the old print code produced too. While I'm in the note logic, "as of" should only apply to the ageing reports. Any Party report with Key "all_parties" will show "current snapshot" instead.

VatReturnView and CorporateTaxView have the same bug, so they get the same fix, each storing its period when it runs or computes. A test should run a report, change the pickers without running again, print, and check that the range handed to ReportPrinter.Print is still the one the report ran for.